The local repaint function on the settings diagnostics pane is named "PainDiagnostics", which reads as a typo and is confusing to anyone maintaining this pane. It should have a clear, correctly spelled name, with no change in behaviour.

Inside the settings pane builder there is a local function, PainDiagnostics, that redraws the diagnostics content. It checks PerformanceLogPrefs.IsEnabled so the mark row only shows while performance logging is on. It has two callers. One is the performance-log toggle handler, which calls it after PerformanceLogPrefs.SetEnabled. The other is the Refresh lambda, which queues it on host.DispatcherQueue and runs it only when host.IsLoaded. The name drops a "t" and is longer than it needs to be, since the function is local to this one pane.

I'm renaming it to Paint rather than correcting it to PaintDiagnostics. The short form is enough in local scope and avoids any suggestion that the function is tied to diagnostics more than the pane around it. The function is local, so the only places to update are its definition and those two callers. Nothing outside this method can refer to it. Behaviour stays identical, so existing tests should pass unchanged and there is nothing new to pin down.